The settings repository opens a handle to the TotemJornada registry key under the current user each time it loads settings in its constructor, and again each time it saves them. It never closes that handle, so handles build up over the life of the kiosk process. Each handle should be released once its read or write is done.

Today the constructor of ConfiguracoesRepository opens "SOFTWARE\\TotemJornada" under Registry.CurrentUser with ReadWriteSubTree, or creates the key if it is missing. It then walks the properties of Configuracoes and reads each value. The save method, inside its try block, opens or creates the same key and loops over the properties in the same way. In both places the RegistryKey is kept in a plain local and never disposed. The handle is only freed when the finalizer runs, and a kiosk app that saves often can hold many of them open.

The simplest fix is a using declaration on each local, so the key is disposed at the end of the enclosing scope, after the loop. A block-scoped using would work too, but the declaration form keeps the indentation as it is. Because of the ?? fallback, the key comes either from OpenSubKey or from CreateSubKey, and both results are disposed the same way. On save, disposal happens before the catch runs, which is fine. Whether the key is flushed should stay as it is today. Other places that open registry keys probably need the same check. A test should confirm that saving and then reading again still round-trips the values.